When a machine is added on the machine purchase entry form, its grid row gets the sale price and sale tax but no CGST/SGST values. The purchase CGST/SGST split should be zero, and the sale split should come from the CGST and SGST boxes. The CGST and SGST totals should also start from zero when the totals are recomputed. Without this, GST figures for purchased machines are missing or stale.

In the loop that updates each row at index existind, the code sets colSprice and colStax but never touches the GST split columns. This form takes the purchase tax as a single rate, so nothing ever sets colCGSTp, colcgstamtp, colSGSTp and colsgstamt. They keep whatever value they had. colCGST and colSGST never get the sale split typed into txtcgst and txtsgst either. I will write 0 into the four purchase split cells and Val(txtcgst.Text) and Val(txtsgst.Text) into the two sale cells. Using Val avoids a conversion error when a box is empty.

The totals block already resets txtNetTax, txtGtotal and txtFright to 0 before summing over dgv.Rows.Count - 2. txttcgst and txttsgst are not reset there, so I will add them to the reset. Whether the loop below then actually adds into those two totals still needs a look. A test should add machines with sale CGST/SGST filled in and save the purchase. It should then check that the stored rows have zero purchase split and the entered sale split.